The map controller no longer builds against the current sound, particle-event and Unity APIs. Several calls pass placeholder null arguments cast to the wrong types: the objective-reached and trophy sounds, the victory-points particle effect, and the static-batch container's transform lookup. Until these match the real parameter types, the project does not compile, and victory feedback and static batching cannot run. The calls should keep doing what they do now: play the same sounds with default options, spawn the same particle above the entity with no attached entity, and set up the container at the origin.

In the objective-reached branch, the controller gets the `SoundManager` singleton, creating it if needed, and calls `playSound` with a null GameObject, the id "sound_ui_objective_reached", a default `Null<double>` volume, and a null cast to `common.event_sound.SoundMods`. The victory-points effect calls `playSoundAt` with the world position and "sound_ui_trophy", again ending with a null `SoundMods`. It then builds a `Vec3D` from the entity's transform position, raises its y by 3, and allocates a `ParticleEffectEvent` whose second argument is `default(string)`. Later, the static-batch setup reads the container's transform by casting a freshly created `GameObject` to `UnityEngine.Component`.

All of these are type mismatches. The fourth parameter of `playSound` and `playSoundAt` is a `utils.ResourceDomain`, not `SoundMods`, so the cast null has the wrong type and the call does not bind. The second parameter of `ParticleEffectEvent.alloc` is a `model.entity.ModelEntity`, and a string default does not fit it. A `GameObject` is not a `Component`, so that cast does not compile either. The closure classes for the victory FX have the same problem: one passes a `Vec3D` where the domain goes and a `haxe.root.Entity` where the entity goes, and the resource-loading closures pass an `IProgressObject` to `fork`, whose first parameter is a string. Those are being corrected to the same signatures, so the inline code here should agree with them.

The fix I want keeps behaviour unchanged. I keep the explicit casts on the nulls and only change them to `utils.ResourceDomain` and `model.entity.ModelEntity`. I don't drop the arguments or replace them with real values. The typed nulls still say "use the default", and if `playSound` has overloads, a typed null still picks the intended one. Passing `this.resourceDomain` to the sound calls would be tempting, but it could change where the sound assets resolve from, so that is a separate decision. For the container I read `staticBatchesContainer.transform` directly, because `GameObject` exposes its transform itself. The cast on `this` stays, since the controller really is a component.

The edge cases are mostly about what null means downstream. How `SoundManager` handles a null domain still needs a look; it probably falls back to a default, as the old null options did. A null `ModelEntity` in the particle event should leave the effect placed purely by `fxPosition`, 3 units above the entity, and not attached to anything. `ClientFXUtils.playParticleEffect` still receives the controller's own `resourceDomain` and the completion callback, so loading and the pending-count bookkeeping stay as they are.

Compilation is the main check. Beyond that, a test should pin down three things. Completing an objective plays "sound_ui_objective_reached". The victory-points effect plays "sound_ui_trophy" at the given position and spawns the particle with a y value 3 higher than the entity's, with no attached entity, and fires its callback. The "staticBatches" container ends up parented to the controller at world zero position with identity rotation, so combined vertices keep map coordinates.